The remote I/O and waypoint parameter registrations carry an explicit `(Dictionary<uint, string>)null` in the value-table slot of every `AddP` call that has no choice list. This makes those long calls harder to read and harder to compare with their neighbours that pass a real table such as `_bRioButtonId`. The same pattern repeats across several configuration files. I want those entries to pass a plain `null` so the blocks read uniformly. Every parameter must still register exactly as before: same group, multiplicity, flags, feature and missing table.

In this file the remote I/O block registers RIO_ENABLED, RIO_DESCRIPTION and RIO_TARGET_RADIO_ID through the long `AddP` form. That form takes the group `_idRio`, `rioCount`, a value table, the flag value 4 and `SpriteFeature.REMOTE_IO`. Because these three have no choice list, each passes a cast null dictionary. WAYPOINT_CIRCLE and WAYPOINT_HYSTERESIS do the same with group 4, `waypointCount`, 4 and `SpriteFeature.TELEMATICS`. The entries that do have lists, like RIO_BUTTON_ID, RIO_TELEMETRY_BITS and WAYPOINT_FLAGS, pass their `_b...` dictionaries in that slot. So the cast is the only thing that makes the no-table rows look different.

The cast exists to pick an overload. A comment in one of the sibling files says as much: the null casts select the `AddP` overload that takes a multiplicity, a value table and flags. A bare `null` is only safe if, in that argument position, no other `AddP` overload accepts a reference type that could also take null. Before I drop the casts I need to look over the full `AddP` overload set. The outcome I fear most is not a compile error. C# reports an ambiguous call, which I would notice at once. The real danger is a quiet rebinding to an overload whose parameter type is more specific than `Dictionary<uint, string>`, or one where the trailing `4` and the feature argument convert differently. If the overloads are already unambiguous, plain null is the simplest fix. If they are not, the better route is probably to adjust the overload set once, not to keep the cast at every call site.

I prefer changing the call sites over two alternatives the code suggests. One is a named argument for the table slot. The other is a shared "no table" constant. The comment above the remote I/O block already says named arguments are used where no choice list sits between them, and a named table argument would break the positional pattern the neighbouring rows follow. A shared constant would just move the cast somewhere else and add a name that readers must look up. Plain null matches how the table-bearing rows read.

There are a few edge cases. The flag argument varies between files: it is `4` here and in one sibling, `4u` in another, and `ParameterDefinition.FLG_COLLATE` elsewhere. Overload resolution with a plain null must come out the same for each of those. One sibling passes `(SpriteFeature)1` as its feature and another passes `fRio`. Those are typed values, so they should not change anything, but I'll confirm each file compiles to the same overload. The inline hysteresis label string in the fifth position stays as it is.

The same edit applies to every file that uses this pattern. That includes the data revert VOICE_CHANNEL and DATA_CHANNEL rows in one sibling, and probably more files I haven't opened yet, so I'll search the project for the cast. The sibling comment that explains the null casts will be stale once the casts are gone and needs rewording.

A test should pin down that the definitions are identical before and after. For each changed registration it should check the parameter type, group, multiplicity (`rioCount`, `waypointCount`, 6, `revertChannelCount`), the absent value table, the flags and the feature. A direct comparison of the built parameter lists for each configuration would catch any overload rebinding.